Request commands in the TalroraNetCommand enum are named in many clashing styles across the client: PAYMENTGACHA, LvupTown, Lvup_Town, LEVELUPTOWN, ReqLvupTown, req_get_apple_shop_list, and even Serial130. The same town-level-up request goes by several names depending on the caller, which is confusing and makes it hard to find every place that sends a given request. The commands should follow one consistent naming scheme across the whole client, with no change in behaviour.

In the gacha screen, the purchase path chooses between a paid gacha request and a normal buy-gacha request based on item.TemplateData.payment. It also sends a town level-up request that carries the server time, and sets bLevelup so the level-up handling waits until the gacha effect has finished. All three call TalroraNetCommandExtension.ToRequest with enum members named PAYMENTGACHA, BUYGACHA and LEVELUPTOWN. The other screens use different spellings for what is probably the same level-up command: LvupTown, Lvup_Town, ReqLvupTown. Others mix in lower-case names like req_character_tap_bonus, or opaque ones like Serial130. The clearest pattern already in the code is that each command maps to a Req* class. So I'm standardising on REQ_ plus the upper snake case form of that request: REQ_PAYMENT_GACHA, REQ_BUY_GACHA, REQ_LVUP_TOWN.

This is a pure rename. The casts to ReqPaymentGacha, ReqBuyGacha and ReqLvupTown stay as they are, and so do the field assignments and the Connect(null, 1000) calls. The enum itself has to be renamed, and so does every caller: LoginStamp, Match3_Result, GameMainManager, Quest, Market, BannerManager and the rest. The ToRequest mapping also still needs a look, to be sure each renamed member still builds the same request class. If any of the differently spelled level-up names were separate members, they must collapse to one without changing which request gets built. A compile of the whole project will catch any caller I miss. A simple test should check that ToRequest on each renamed member still returns the expected Req* type.